In the visual designer, the report-parts viewer cannot draw itself the way the full report viewer now can. It always builds an ordinary runtime agent and has no way to be rendered outside a page request. It also lacks a setting to show the report's title. Designers should be able to preview the parts viewer, and page authors should be able to turn the title on.

Today CreateReportAgent in this parts viewer always returns a new ReportPartsAgent, whatever the context. The shared base is gaining a DesignTime flag. When that flag is set, the base swaps out an agent that is not in design mode by calling CreateReportAgent again. So this override has to honour the flag and return a DesignTimeReportPartsAgent. If the current ReportAgent is already a ReportPartsAgent, I pass it in so its settings carry over; otherwise I build a fresh one. This mirrors what the main viewer does with DesignTimeReportAgent.

I also add a DesignTimeRender(HtmlTextWriter) entry point that the designer can call. The main viewer runs OnInit, then OnPreRender, then hands off to a dedicated design-time renderer. For parts I think OnPreRender followed by the normal Render is probably enough, but I still need to confirm that skipping OnInit is safe here. I hide the method from IntelliSense. IsDisplayTitle is stored in ViewState under "dt" and defaults to false when unset, and I still need to make sure rendering actually uses it. Tests should cover three things: the agent type when DesignTime is on, with and without an existing ReportPartsAgent; the IsDisplayTitle default and round-trip; and that DesignTimeRender writes output without an HttpContext.